The generated SQL for the AllatiaAccountCorporate search passes the session ID to the stored procedure unquoted. When the session ID is not a plain number, the statement is malformed and the search fails. It should send a string literal, while a missing session still yields SQL NULL.

Right now the search builder concatenates `GetSessionValue(Sessions.SessionID, "null")` straight into `@HubZeebraAccountID=`. That is fine while the session ID is numeric. A textual identifier, though, lands in the EXEC as a bare token, and SQL Server will reject it or misparse it. The fallback matters too: with no session the value is the literal text "null", and that must stay unquoted so the procedure receives NULL, not the string 'null'. So I want a small helper that wraps the value in single quotes unless it is exactly "null".

I'm not reaching for `valNull`, even though the neighbouring parameters use it. I'm not sure how it treats the literal "null" fallback, and a separate, explicit helper keeps the intent obvious. The same pattern recurs across many models: paging queries, `spEditorAccess`, `spGetUserByID`, an `AND SessionID=` filter, and ad-hoc SELECTs. Each of these needs the same wrapping, or the bug stays in place elsewhere.

A test should check two cases. A non-numeric session ID should come out quoted in the generated string. An absent session should still produce an unquoted null.